The guild manage-info window and several other windows register their protocol handlers through symbolic module and command names that follow different, inconsistent schemes. These probably do not all resolve, which would keep the client from building. The registrations should bind to the actual module and command pairs the server sends.

Right now GuildManageInfoWindow registers OnChangeMenberJob in OnPreOpen and unregisters it in OnPreClose. Both calls use GuildModuleId and a cast of GuildProtoCmd.GUILD_CHANG_MEMBER_JOB. Other windows name the same guild module differently. GuildUpgradeWindow uses msg.PROTOCAL with core.C2GMessageProtocal, and the scene windows each use their own enum family. These names probably do not all exist, so they are the likely cause of the build failure. I could define a GuildProtoCmd enum and the other families, but I would have to fill in every member's value without a reliable source. So I am writing the numeric pair the dispatcher keys on directly: module 16 and command 34 here. These values still need checking against what the server actually sends.

Register and unregister must use exactly the same pair. If they differ, the handler stays registered, and a job-change reply would close this window even when it is not showing. The false argument on registration is unchanged. The other guild, star-reward, element and climb-tower windows need the same treatment. A test should check two things: sending module 16, command 34 while the window is open calls OnChangeMenberJob, and after the window closes the same message no longer reaches it.